The setter that hands a configuration to the view's pages pushes the value to each loaded page inside a stray bare block. The extra braces add nesting and suggest a scope or condition that doesn't exist, which makes the setter harder to read. Tidy it so the behaviour stays exactly the same: pages that are already loaded get the value now, and the others get it when they load.

Right now the setter stores the value and then, inside an anonymous brace block, calls setData(value, false) on each page field that is not null: userControlInfoPanel1, userControlBaseSettings1, userControlSensorInputs1, both analog output controls, userControlLimitValues1 and userControlTest1. The block declares no locals and has no condition, so it does nothing. It only makes a reader look for a missing if or a scope that was never there. I'll drop the braces and pull the seven null-guarded calls up one indentation level. The order and the false argument stay the same, and so does the comment that explains why pages not yet loaded are skipped.

This is a cleanup only, so no edge case should change. The null checks still cover pages that have never loaded, and those still get their data later when they load. I'm leaving the double space before != on the limit-values line alone so the edit stays purely structural. Existing tests of the setter and getter round trip should pass untouched: set a config, read it back, and check that the values of the loaded pages match.